When the player stomps a beetle, it should pop upward and then fall away in an arc. Instead its body drops straight down. While it falls, the dead beetle can still react to the player: touching it can end the run or count as another kill. Dead beetles should look right and stop interacting with the player.

In the death branch of the physics update, verticalSpeed starts positive and gravity takes g * fixedDeltaTime off it each step. The body is then moved along Vector3.down by verticalSpeed. So the positive phase pushes the beetle downward first, and once the value turns negative it pushes upward, which is the reverse of an arc. The comment above that line describes lifting first, which the down vector contradicts. The simplest fix is to translate along Vector3.up and leave the sign convention and gravity subtraction alone, because flipping g or the initial speed would ripple into the other tuning. The same pattern appears in the grasshopper, the tutorial variants, and probably elsewhere, so I'll make the same change in each.

OnTriggerEnter2D does not check IsDead right now, so a falling corpse that overlaps "player" still runs the stomp-or-lose logic. Adding && !IsDead to the name check guards both branches at once. I'll do the same for the bee and the tutorial enemies. A test should pin two things. After death, the y position rises at first and then falls. A trigger from "player" on a dead beetle changes neither the score nor the game-over state.